Timer programs read back from a device do not line up with the rest of the app. The package reader decodes commands, time types, channel types, astro correction and daylight-saving modes into its own set of names, while the chart drawing and timer settings expect another. A plain switch-on command is not recognised at all and comes back as "no command", so charts drawn from a device's programs never show the channel as on. The decoded programs should use the same vocabulary as the rest of the code, so that charts and settings reflect what the timer actually holds.

The package reader turns raw bytes from the timer into program objects. It masks a command byte with 0x1F and maps 0x04, 0x08, 0x02, 0x11 and 0x09 to PULSE, TIMER, STEP, RANDOM and PROGRESSIVE. Everything else, including 0x10, falls to NONE. Bits 0x60 become ASTRO, REAL or NONE. Daylight-saving mode bytes 0x01 to 0x04 become UTC, LOCATION_REGIONAL_RULE_SET, INPUT and FIXED_DATES. The draw helper works in a different vocabulary. It checks for CommandType.On and Off, RandomOn and RandomOff, TimeType.Time, and daylight-saving modes AutoEurope, AutoUSA, Kalib1 and Kalib2. The shared enums are probably being brought to that one set of names. The reader has to follow, or its output never matches what the chart code looks for.

The missing 0x10 case is the real functional gap. The draw helper's switching logic keys on On and Off. A switch-on command decoded as None is skipped, so the channel never appears switched on. I am adding 0x10 as On next to 0x08 as Off. 0x11 and 0x09 are the same two commands with the 0x01 bit set, so they become RandomOn and RandomOff. That reading of the bits is consistent, and it is why I map them this way and not by the old labels. 0x04 and 0x02 become Impulse and Cycle, and those two still carry a duration and a pause read from bytes 8 and 11.

For time type, the default branch (neither 0x40 nor 0x20 alone) becomes Time. 0x20 becomes Sunset and 0x40 becomes Sunrise. The clock time is still read from bytes 6 and 7 only when the type is Time, and the comment saying so needs the new names. The value 0x60, with both bits set, still falls to the default and is treated as a fixed time. I keep that behaviour as it is.

Daylight-saving modes map 0x01 to AutoEurope, 0x02 to AutoUSA, 0x03 to Kalib1 and 0x04 to Kalib2, with everything else None. The fixed summer and winter dates are filled in for Kalib1 and Kalib2, just as they were for INPUT and FIXED_DATES. The draw helper reads FixedDateSummer for exactly those two modes, so that check must name both. The dates still take the current year, so they move with the calendar year they are read in. Channel types become Unknown, Time, Load and Astro. The inactive astro correction starts from AstroCorrection.None, and the +1 applies in both branches, so the comment changes to "None + 1". The draw helper compares AstroCorrection to the literals 1 to 4, so the underlying integer of None probably has to stay what UNKNOWN was. I still need to check that in the enum.

Logger levels move to Error, Info and Dev. I should change this mechanically rather than remap it, because the log text stays the same. The assembler side also moves to the new characteristic names, but that has no effect on the decoding logic here.

A test should feed command bytes 0x10, 0x08, 0x11, 0x09, 0x04 and 0x02 through the reader and assert the resulting command types. It should also cover time-type bytes 0x00, 0x20 and 0x40, checking that the time is set only for Time, and daylight-saving mode bytes 1 to 4, checking that fixed dates are set for 3 and 4. End to end, a year chart for a program decoded with an on at one time and an off at a later time should show the on colour between them and the off colour outside.